The CDN grid row code reaches its cells through the bare column numbers 0, 1 and 2, for the CDN, function and data columns. Nothing ties these numbers to the grid's column layout, so a reader has to guess which column each one means. If the columns are ever reordered, the row code will quietly read or style the wrong cell. The cell lookups should name the column they mean.

In this row class, the accessors for the CDN, function and data cells cast Cells[0], Cells[1] and Cells[2] to DataGridViewTextBoxCell. Two other places also pass the literal 2 to CdnGridControlDGV.SetCellStyle: the method that changes the read-only state, and SetCellErrorMessage. A comment already has to explain that "Column 2 is the data cell", which shows the numbers don't speak for themselves. The grid control CdnGridControlDGV exposes a ColumnNames enum with CDN, FUNC and DATA members. I'll cast those members to int wherever a column index is expected. Defining row-local constants would also work, but it would copy the layout a second time, and the point is to have one source of truth owned by the grid.

This only holds if the enum's underlying values really are 0, 1 and 2 in that order. Before relying on it I still need to check how ColumnNames is declared and whether the grid builds its columns in the same order. The SetCellStyle calls keep their other arguments as they are: Index, then false for the read-only path, and the current-row comparison for the error path. Behaviour shouldn't change at all. A test should confirm that each accessor returns the cell in the matching column, and that setting an error message or toggling read-only restyles the data cell and no other.